Opening the Main scene does nothing. The scene's controller is a stub that never boots: tables and save are not read, the hero is never set up, no wave begins and no monsters appear, so the game cannot be played past the title screen. Main should work like the real game. It loads the data and the player's save, prepares the hero and the game systems, starts the current wave and spawns its monsters on schedule. A won wave should lead to the next one and be saved. A lost wave should be replayed with the hero healed.

Today GameMain holds its public fields and a handful of empty methods: AccSpeedBuff, AutoAttackBuff, AutoHealBuff, ClickHideTab, PlayRewardNextProcess, and a StartAchievementPop coroutine that yields break at once. It has no Start or Update. Nothing hands the scene to DataManager, nothing reads data, and nothing drives the game state, so the Main scene sits idle. The buttons and popups that call those methods do nothing.

I want GameMain to be the scene controller. Start gets DataManager.instance and sets DM.GM to itself. It passes DataManager the scene objects DataManager needs but cannot own, because DataManager outlives the scene: the count labels, the new-button objects and the coin parent. I add those three as public fields. Then it resets and sets up the popups, reads local data, initialises ResourceManager and reads the data tables. Order matters here. ResourceManager.Initialize walks DataManager.instance.vMonsterStat to load one prefab per distinct strPrefabName, so it has to run after the tables are in and before any monster is spawned. I put it between LocalDataRead and ReadDataFile. Whether vMonsterStat is already filled at that point is something I still need to check. After that it finds the HeroObject under CharacterParent, makes it the only entry in HeroManager, and puts equipment on its skeleton. Then it runs the DataManager initialisers in turn (achievements, story, skills, fairies, play rewards, buff items, equipment, hero data, UI counts) and starts the wave.

The wave loop lives in Update as a switch on DM.m_eGameState. In PLAY, a wave clock advances by Time.deltaTime times DM.GameSpeed, so speed buffs also speed up spawning. A while loop, not an if, creates every wave entry whose fCreateTime has passed. That way a long frame or a high speed never drops a monster, and m_nMonsterCreatedIndex is checked against vGameWaveData.Count so the loop never reads past the end. If the hero's state is DIE, I count a Death achievement, reset the hero and restart the same wave. In WINCEREMONY, a separate timer that is not scaled by game speed waits two seconds, then calls NextWave. NextWave bumps m_nNowWave, raises m_nLastPlayWave if it is passed, counts WaveClear, reloads the story, heals the hero, starts the wave and saves. END is the state left when GoGameWave jumps to another wave, so it heals and restarts. StartWave resets wave data, clears the result to NONE, refreshes labels, zeroes the wave clock and sets PLAY.

CreateMonster picks its stat row as (m_nTotalLevel - 1) * 170 + nMonsterIndex, matching a table laid out as 170 monsters per level. It instantiates the named prefab through ResourceManager.GetMonsterObject, parents it under CharacterParent and calls MonsterObject.Init with the entry and its index. GetMonsterObject indexes a dictionary directly, so a prefab name missing from the table would throw rather than spawn nothing. I think that is the better failure.

The empty methods cannot simply be deleted, since buttons still call them. I make the class partial and move those handlers into their own part alongside this one. That other part needs a look so the signatures stay the same.

A test should load Main and check several things. DM.GM is this GameMain. The stat table is loaded. Exactly one full-HP hero is registered. The state is PLAY and the wave label reads 1. After running frames, every wave entry has become a monster in MonsterManager. Equipment should have reached the hero's skeleton.